Each Flux task subclass repeats the same check so that it does nothing when its config is disabled. Any new task that forgets the check runs even when disabled. The enabled/disabled behaviour should be uniform for every task and should not depend on each subclass remembering it.

Today this task, and at least two others, override ExecuteAsync only to return Task.CompletedTask when config.Enabled is false and otherwise call base.ExecuteAsync. The base ExecuteAsync subscribes to the configured queues, connects to the Flux server and starts the timer. It never checks Enabled itself, so the guard lives only in subclasses that chose to copy it. I will move the check to the top of the base ExecuteAsync, before the queue subscription, and update its summary to say it does nothing when the task is disabled. Then I can drop these overrides and the System.Threading and System.Threading.Tasks usings they needed. A file that still uses CancellationToken elsewhere keeps System.Threading.

I am not keeping the overrides, because leaving them would keep the duplication the change is meant to remove. A disabled task should still construct as before, since the constructor is left alone. The tests should check that an enabled task such as TaskLiveTraffic still connects and publishes flux.measures. A disabled task should probably neither connect nor subscribe. I will also loosen the live-traffic test's timing and allow more than one measures message, because with a short timer period several messages can arrive.